The integration tests cannot cover behaviour that depends on the WebTicketingConfig settings. Today the tests can only click test-page buttons and read back the result box. They cannot change a setting through the settings editor, and they cannot look at a page a button leads to, such as the config editor. We want tests that switch a setting, check how the API answers, and reliably put the setting back afterwards. We also want tests that can inspect the full page returned by a test-page button. Without this, setting-dependent paths stay untested.

Today the host fixture's ClickOnTestPage loads WebForm1.aspx, posts the form with the chosen button, asserts success, and returns only the decoded text of the first textarea. That works for buttons that write into the result box. For btnChangeConfig the answer is the editor page with its option lists, and btnSaveConfig answers "Configuration saved.", so a textarea match returns an empty string. I'll add an optional wholeAnswer flag that returns the raw response body. It defaults to false, so existing callers such as Protocol() keep their current behaviour.

To change settings, I'll post straight to Configuration/EditConfig.aspx?cfgType=configtreedb with a single form field named "WebTicketingConfig:" plus the setting name. I'll then assert the returned page contains "Configuration saved.", because a silent failure would make later assertions misleading. I'm going through the editor rather than writing the configuration table directly, because that also exercises the editor's save path and whatever cache refresh follows it. I still need to check that a one-field post leaves the other settings alone.

The shared host collection means a changed setting leaks into other tests unless it is restored. So WithSetting takes the value to set and the value to restore, and it restores in a finally block even when the check throws. I'm passing the restore value explicitly instead of reading it back first, which keeps the helper simple. The catch is that callers must know the seeded default. Nesting works because each level restores its own setting. The tests should pin down that the changed value reaches the API, for example showcalcbutton returning false. They should also confirm that the value is back afterwards.